The device view can crash with null-reference or argument exceptions in three situations. One is when no driver search path is configured, because the code still looks for driver packages under it. Another is when no remote system is selected. The third is when a GallaDor device model reports no model string. The view should skip these cases cleanly instead of throwing, so users can keep working without errors.

Three spots in this view assume data that is not always there. The driver scan builds a path from `searchPath` plus `\driver\DDA` and passes it to `Directory.GetFiles`. If `searchPath` is null or blank, this either throws or points at a rooted `\driver\DDA` path that probably does not exist. The firmware-upgrade check reads `selectedRemoteSys.Tag1` without checking that something is selected. The peripheral icon logic tests `fdm.Model == string.Empty` and calls `fdm.Model.EndsWith("-")` before it tests `fdm.Model == null`, so a null model throws before the null check is reached.

I'll keep each fix small and local. When `searchPath` is empty, `validDriverFiles` becomes null, and the existing `!= null && Length > 0` guard already skips the loop. I use the null-conditional on `selectedRemoteSys`, which makes `selectedFDModel` null, and the condition that follows already handles that. In the icon logic I move the null test to the front so short-circuiting protects `EndsWith`, and the result for empty or dash-ending models stays the same. A path that is set but has no `driver\DDA` folder can still throw; that needs a separate look. Tests should cover a blank search path, no selected remote system, and a null `Model` that still returns the PXI warning or fallback icon.